The start-parameters window test reaches into the window's private CommitAndClose method through reflection. That ties the test to an internal method name, and the test does not act the way a user would. The test should drive the window through its accept button, like a person clicking OK, and still check that invalid input cancels the edit and leaves the parameters unchanged.

Right now the test fills the text boxes, changing the wide URL and putting "not a number" where the "0" was. It registers a UiDriver handler that closes any popup Form. Then it looks up CommitAndClose on EditStartParametersWindow with non-public instance binding flags and invokes it. If that method is renamed or its logic moves, the test breaks, or worse, it stops exercising the real OK path. Going through the form's AcceptButton and PerformClick runs whatever the window actually wires to its accept action. That is more faithful than calling a private method by name.

This assumes the window sets AcceptButton. If it doesn't, AcceptButton is null and the test throws, so I should confirm the window sets it. The error popup still has to be dismissed by the existing WhenOpen handler. The assertions stay as they are: WasCanceled is true and WideUrl remains "http://127.0.0.1/wide/". With reflection gone, the System.Reflection using can be dropped.